In the JalraLor interop layer, the COM event provider classes (for scheduling resource settings, sequencing reasons, primary-for-suitability, best fit, soft constraints, and the others) only implement IDisposable. They expose AfterModify and BeforeModify subscription through public add_/remove_ methods, but they cannot be treated as the matching `_Event` interface. As a result, callers cannot subscribe with normal C# `+=`/`-=` syntax through that interface. Each provider should be usable as its `_Event` interface, with subscribing and unsubscribing behaving exactly as the existing add/remove methods do today.

Today each provider, such as ISchedulingResourceSettingEvents_EventProvider, is declared as a sealed partial class implementing only IDisposable. It holds an ArrayList of sink helpers and an IConnectionPoint that it looks up lazily on first subscription, and it offers public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods that take the strongly typed handler delegates. These methods already do the real work: lock, advise, and track helpers. What the classes lack is the interface contract. The providers are not declared as ISchedulingResourceSettingEvents_Event or its siblings, so code that holds the interface type has no way to reach them.

The smallest fix is to add the `_Event` interface to each class's base list and implement its two events explicitly. Each event accessor forwards to the existing add_/remove_ method. I prefer explicit implementation over renaming the methods or turning them into public events. The public add_/remove_ methods probably have callers elsewhere, and leaving them untouched keeps those callers compiling. Explicit implementation also keeps each event's accessor names from clashing with the existing add_/remove_ methods on the class surface. It does not duplicate the sink-helper bookkeeping either, because all locking and Advise/Unadvise logic stays in one place.

The accessors use the handler types already used by the add_/remove_ methods, such as ISchedulingResourceSettingEvents_AfterModifyEventHandler. That only compiles if the `_Event` interfaces declare AfterModify and BeforeModify with exactly those delegate types, so I need to confirm each interface's declaration. Because the accessors only forward, edge cases carry over unchanged. Removing a handler that was never added, subscribing repeatedly, and unsubscribing after Dispose all behave as the existing methods already do. Adding an interface changes nothing about the lazy connection-point lookup.

The same pattern has to be applied to every provider in this file: scheduling resource setting, sequencing reason and SC primary for suitability. It also has to be applied to the providers in other files: best fit, soft constraint, preferred usage, avoid overtime, least specialized, minimize travelling, suggested time solution, set suggested time solution, and any further ones. One of these, ISuggestedTimeSolutionEvents_EventProvider, is a plain sealed class rather than partial, but the change is the same. I still need to check that no partial counterpart of any provider already implements these interfaces, which would make the new implementations duplicates. I also need to check whatever code creates the providers and might now want to return them as the interface type.

A test should cast a provider built over a fake IConnectionPointContainer to its `_Event` interface. It should then check that `+=` on AfterModify and BeforeModify calls Advise on the connection point once per handler, and that `-=` with the same delegate calls Unadvise with the matching cookie. It should confirm this is the same outcome as calling the add_/remove_ methods directly, so both paths share one helper list.